In the catalogue node view, the column filter drop-downs for the visible column and the install-state column lose their state. When a filter is already active and the choices are rebuilt, every entry comes back unticked, even the ones the user chose. The user then sees a filter that looks empty while it is still applied. Previously chosen entries should reappear ticked.

When the filter choices are rebuilt, each new clsColumnFilterItem is marked UseAsFilter only if filterlist contains a certain string. For colVisible that string is the literal "Selected" or "Not selected". For the install-state column it is the translated key. But filterlist holds CompareValue objects: for colVisible these are the booleans true and false that go into the item constructor, and for install state they are the enum values. A string never equals a boxed bool or an enum, so Contains always returns false and nothing is pre-ticked. The fix is to test filterlist.Contains(item.CompareValue), which compares the same kind of object that is stored. I prefer this to mapping strings back to values, because it also works across languages. The translated keys change with the UI language, and the CompareValue does not.

The dictionary keys passed to list.Add stay as they are. Only the membership test changes. I should still check that CompareValue returns the value passed to the constructor, and that filterlist is built from CompareValue elsewhere. A test should apply a filter on Selected and on one install state, rebuild the list, and assert that exactly those items have UseAsFilter set. It should also cover a null filterlist.